Marks (the Марка reference) do not line up with the Marki table. The generic save builds its column list from the class's property names, and the search string names columns the same way. So the current names Алкокод, Справка2, Значение_марки, Остаток_мл and Списано probably do not match what the table uses, and saving or searching marks can fail. Marks should save and search against the real columns of Marki, with Источник and id behaving as they do for other references.

The generic save builds its INSERT from reflection. Each property name becomes a column and an @-parameter, and id is now being left out so the table assigns it. For Марка that means the property names must be the Marki column names exactly. Right now they are Алкокод, Справка2, Значение_марки, Остаток_мл and Списано, and Запрос_поиска hardcodes all of those names except Остаток_мл in its LIKE clauses. The table probably calls these columns алкокод, справка2, марка, остаток and списано, so inserts and searches hit columns that do not exist.

I could add a mapping layer, such as attributes or a name table, to the generic builder. That would touch every reference type for the sake of one. Renaming the properties to the column names is smaller, and it keeps the rule "property name equals column name" that the builder already relies on. Источник keeps its name, since the migration adds exactly that column to Marki, and id stays as it is.

I will keep the constructor's parameter names. Three properties now share a name with their parameter, so I need this.алкокод, this.справка2 and this.списано, or they would assign to themselves. марка and остаток take the values from значение_марки and остаток_мл. In Запрос_поиска I rename the columns in the same way, and the rule stays that остаток and Источник are not searched. Every caller that reads or sets the old property names needs a look and an update, as does anything that maps columns by position or name for display.

A test should save a fresh Марка and check that the row lands in Marki with all six fields and a table-assigned id. It should also run Запрос_поиска with a @searchText value and confirm that no missing-column error comes back and the stored mark is found.